Two pieces of the game's UI appear in the wrong state when the screen is built. The craft pack popup inside the discount page shows immediately, even though it should only appear once the discount page has a pack to present. The activities side button shown while no activity is running displays a countdown label, although there is nothing to count down to. Both should start hidden or unlabelled.

When the holder is assembled, the DiscountPage gets its CraftPackPage child and the buy button wired to OnBuy, but that child is left active. The comment intent is that the pack popup appears only when the discount page actually shows a pack, probably in Page.Show. So I deactivate the CraftPackPage game object right after wiring its button, so the wiring is still done before it is hidden. I need to check that Page.Show (or whatever shows the pack) really sets it active again, or the popup will never appear.

In the top bar, the activities buttons get their UIButton target set and are hidden. The plain BackgroundPersonal/ActivitiesButtons/ActivitiesButton, the one used while no activity runs, has a SideButtonController whose TimeLeft label would otherwise be updated with a meaningless time. I null out TimeLeft on that one controller rather than removing the label object, assuming SideButtonController skips updating a null TimeLeft. That needs confirming, or it will throw. A test should check that the popup starts inactive and shows with a pack, and that the idle button shows no time.